Once the tutorial is done, a player who has never chosen a pet gets no pet in the run, even though the code sets pet 100 as the default. That player should get pet 100 like everyone else, instead of an empty pet slot.

SetupPetPosition asks the pet data service for the used pet. When that is null, it calls SetDefaultPet(100) and then calls GetUsedPet() again, expecting the default to come back. Setting a default probably does not make it the used pet, so the second read is likely still null. The rest of the setup then has no pet to place. The tutorial path uses its own fake dog, which is probably why this goes unnoticed until the guide index is cleared. I could make SetDefaultPet also mark the pet as used, but that changes the service's meaning for other callers. Reading the stored default back with GetDefaultPet() keeps the fix local and matches what the comment intends.

The test should clear the guide index with no pet chosen and call SetupPetPosition. It should then assert that the new container's child is pet100(Clone). After that, choosing pet 102 must still win.